In the production order process screen, the wrong process is sometimes used once the main process grid (Grid_Main_工序全部) has been sorted or filtered. Several actions go by the selected grid row and can then hit a different process than the one the user clicked. These are opening the optional-process settings, refreshing the optional-process list, removing a prerequisite process, and checking whether a process is a prerequisite when its "user record" checkbox is edited. Settings can be saved against the wrong process, or the wrong rows can be deleted. Each of these actions must always apply to the row the user actually selected in the grid.

Throughout these handlers the code turns a grid position into a data row by indexing the typed table directly. It uses nowDataSet.productBillProcess[Grid_Main_工序全部.SelectedIndex] to read processID or to pass the row on. The same pattern appears in the optional-process dialog handler, in the final BindOptionProcessData call that uses Grid_Main_工序全部SelectedIndex, in the prerequisite deletion loop, and in the cell-edit handler that uses e.Row.GetIndex(). A table indexer returns rows in their stored order. The grid, though, shows rows in the order of the table's default view. Those two orders only agree while no sort or filter is applied and no rows are deleted.

So once a user sorts the grid by a column, SelectedIndex points at a view position, while the code reads the row at that position in the table. The processID it gets belongs to another process. In the optional-process dialog this is harmful in more than one way. The dialog gets the wrong existing options. Then, on confirm, the loop deletes PreOptionProcess rows whose processID matches the wrong process, and the new rows are stamped with that wrong ID. The prerequisite deletion has the same fault. It can match nothing, or delete a link for another process. The checkbox guard can let a prerequisite process be flagged as a user record, or block one that is not a prerequisite.

The fix is to resolve the index through nowDataSet.productBillProcess.DefaultView[index].Row and cast it to productBillProcessRow. This assumes the grid is bound to the table's DefaultView. That is probably true, since binding a DataTable to a WPF grid goes through its default view, but it is worth confirming where ItemsSource is set. A cleaner alternative would be reading SelectedItem as a DataRowView, and that works regardless of index. But e.Row.GetIndex() in the cell-edit handler and the stored Grid_Main_工序全部SelectedIndex field are both plain indices. Mapping every index through DefaultView keeps all the sites consistent without reworking how selection is tracked.

In the optional-process handler the row is looked up once into a local selProcess, and every use reads from it. Before, the handler indexed the table five times, and deleting PreOptionProcess rows in the middle could in principle shift things. It also reads better. The other sites are single expressions, so I cast inline there. In the prerequisite loop, BindPreconditionTable is still indexed by Grid_前提工序表.SelectedIndex. That is a different table, and whether it is sortable needs a separate look. I am not changing it here.

Edge cases to keep in mind. The early return above the handler presumably guards against no selection. If SelectedIndex can be -1 at any of the other sites, DefaultView[-1] will throw, just as the table indexer would have. The behaviour is no worse, but it is not improved either. Deleted rows hide from the default view by default, which is exactly why the view is the correct source. The indices themselves are unchanged, so no other code has to change. I should still search for other productBillProcess[...SelectedIndex] uses elsewhere in the file.

To test this, sort the main grid so the order differs from insertion order, and select a process. Then open the optional-process settings, confirm, and check that PreOptionProcess rows are replaced only for that process's processID. Also delete a prerequisite and check that the correct 前提工序 row goes. Finally, toggle the user-record checkbox on a sorted row that is a prerequisite and confirm the warning appears.